Flipping the agenda's "show passed" toggle several times quickly, or starring and unstarring a session quickly, can leave the session lists wrong. A list can end up as another render's half-built list or as nothing, and speaker names can show up twice on a session. Every render should publish a complete list of its own, and names should read "Erik Berg, Sara Holm" however fast the user taps. Separately, when the server refuses a new question (a 401), the user should see an "Error" toast and stay on the ask page. The tests should cover all of this.

Both session view models build their grouped list in two steps. UpdateList runs on a worker thread and fills a shared _sortedActivities field. UpdateUI then runs on the main thread and copies that field into SortedActivities. The favourites model also sets the field back to null after publishing, and with no favourites its UpdateList leaves it null. When toggles or star taps come quickly, renders overlap. A later render's UpdateList can replace the field while an earlier UpdateUI is still queued, or one UpdateUI can null the field before another reads it. So the bound list can end up as the wrong collection or as null. Speaker names have a second fault. BySpeakers is reset to "" and then appended to in place on shared activity objects, so two workers running at once can interleave and double the names.

I could serialise renders with a lock, or cancel earlier renders, but the simplest fix is to take away the shared state. Render creates its own collection and passes it to both UpdateList and UpdateUI, so the field goes away in both view models. The speaker string is built in a local and assigned to BySpeakers once, so an interleaved worker can only overwrite the value with the same finished string, never add to it. With no favourites, the favourites list becomes an empty collection rather than null, so no stale groups remain. Each render still publishes whatever it built, and the last one to finish wins. Since every render reads the same current state once taps stop, that is acceptable.

The tests need to pin down three things. On the agenda, four toggles in one main-thread burst must raise exactly four SortedActivities notifications, and afterwards session 11 must still read "Erik Berg, Sara Holm". For favourites, I open session 10 and activate its "favorite" toolbar item four times, which leaves the star as it was. I then wait for four PropertyChanged events on the favourites view model and pop the page before the existing favourites checks run. That count assumes the view model raises only the SortedActivities notification per render, which still needs a check.

For the ask page, I set the current user's token to "expired" so the server answers with a 401. After tapping send, an "Error" toast must appear and the ask page must still be shown. The test then restores the token and sends again through the existing success path. How the page currently handles a refused post still needs a look. It probably navigates away or says nothing, so the ask page code will likely need a matching change.